When the quest confirmation panel closes, the code that opened it gets no signal. Callers need to run follow-up logic once the panel is gone, whichever way it closed. Opening the panel without any such follow-up should keep working as it does today.

Right now QuestConfirmPanel.Load reads only options[0] as the QuestLibItem. OnClose does nothing beyond calling base.OnClose. A caller that wants to chain something after the panel, as other windows now do, has no hook for it. PetRenameWindow takes an Action as options[1] and runs it in OnClose, so I'll follow that same convention here. The one difference is that existing callers pass only the lib item. So instead of casting options[1] unconditionally, I read it only when options.Length > 1 and otherwise store null.

In OnClose I invoke the stored callback after base.OnClose, with a null-conditional, so a panel opened without one behaves exactly as before. Because the call sits in OnClose, it covers both the back key and the normal close paths, provided they all go through OnClose, which is worth a look. Callers that want the hook need to pass the Action as the second option. A test should check that the callback fires once on close and that opening with a single option neither throws nor calls anything.